The stage update loop misbehaves when objects are created or destroyed while the frame is being processed. For example, a monster might throw daggers, something might die mid-work, or a script might spawn something. The per-object phases index into the live object list, so additions and removals during the frame shift entries, skip or repeat objects, or read past the end. The rule should be that objects present at the start of a frame all finish that frame, and new ones start next frame. Separately, loading a stage that contains an unrecognised object type crashes instead of stopping cleanly.

Right now the frame update grabs `count = vObj.Count` once and then runs `preWork`, `work`, `finalWork` and the next phase by indexing `vObj[i]` up to that count. The script pass afterwards loops on `vObj.Count` directly. If anything in those callbacks adds or removes an object, the live list changes under us. A removal shifts later objects down, so one object gets skipped and the last index can go out of range. An addition is either picked up by the script loop or ignored by the phase loops, depending on the loop. The phases therefore don't even agree with each other about which objects ran. Spawners like the new plague doctor's dagger throwing and damage logic that kills things mid-frame make this more likely.

The fix is to copy `vObj` into an array at the start of the frame and drive every phase, including the per-object `scriptVM.work()` loop, from that array. I prefer a snapshot to deferring removals, because `vNextFrameObj` already defers additions. Objects spawned during this frame won't be in the snapshot and will simply run next frame. Removed objects stay in the array, and I'm deliberately letting them finish the frame. The `isActive(so)` and `bCurNeedWork` checks still guard the phase loops, though probably not the script loop. Iterating backwards or adjusting indices on removal would be fragile across four separate loops. The cost is one array allocation per frame, which is acceptable.

In the load path, `newObj(sid)` can return null for an sid it doesn't know. The next call, `so.read(io)`, then throws. Because each record's size depends on its type, the remaining stream can't be parsed reliably, so I'll return at that point rather than skip ahead.

Tests should cover three cases. An object that destroys another mid-`work` should not cause a skip or an exception. An object spawned mid-frame should not get `work` or a script tick until the next frame. Loading data with an unknown sid should stop without crashing.